Popups in HPManager are chosen by bare integers such as 19, 8, 17 and 11. From the number alone you cannot tell which message will appear, and if the popup text list is ever reordered these calls would quietly show the wrong dialog. Each popup call should instead name the message it wants, using the same named identifiers that the rest of the codebase is switching to.

Today HPManager picks popup text by magic numbers. showPopup waits three seconds and then calls Popup(19). The recover-HP and extend-HP-max confirmations call PopupDiamondConfirm with 8 when CheckDiamondNumForBuy fails. Otherwise they pass 17 for recovering HP and 11 for adding HP. The same cleanup is happening in UIManager, TouchManager, GatyaType, SkillListManager and others. Those files use named members on AlertTextList, such as BuyDiamond, RecoverHp, Gatya and SellItem. So I map each literal to its name: 19 to AdsRecovery, 8 to BuyDiamond, 17 to RecoverHp, 11 to AddHp. UIManager and TouchManager already use RecoverHp for their 17, which confirms that mapping.

I considered leaving the ints and adding comments, but comments drift and would not match the other managers. Named members keep one source of truth. The PopupManager signatures accept these names in the other callers, so the parameter type probably still works here, but I should check whether the names are int constants or an enum. I also need to confirm that each name's value equals the old literal so behaviour stays the same. A test, or a quick manual run, should check that each path still shows the same message as before: the ads-recovery popup, the not-enough-diamonds branch, and the recover and add-HP confirmations.